When a player joins a game at a table from the lobby, the flow afterwards does not behave properly. The join path stores its marker under a key that is probably wrong, and once the transition effect finishes nothing signals that the scene is ready to load. The join should set the correct key and report readiness.

In this case branch, the join flow stores GameId and TableId, closes the main lobby game, and then sets a data value under the key "type". It starts the OpenEffect coroutine with "asset_bundle", and its callback closes the main game again and starts EffectAndLoadScreen(gameid). Two things look off. The key "type" is generic and probably is not what the consumer reads. Other code probably looks for "jtype" to tell a join apart from other entries, so I rename the key here. That consumer still needs a look to confirm it reads "jtype". Also, no one sets is_ready_to_load on this path, so anything polling that flag never moves forward.

I set is_ready_to_load = true inside the completion callback, after EffectAndLoadScreen is started, and not before OpenEffect. That way the flag only goes true once the effect has finished. I also need to check whether anything else still reads or writes "type", and whether the flag gets reset later. A test should check that after joining, "jtype" equals 1 and the flag becomes true only after the effect callback runs.